Some enum members use all-caps or odd casing that breaks the project's .NET naming convention, such as LogType.AutoDownload and DeviceType.SLM. They are being renamed to Autodownload and Slm, and every caller has to use the new names so the solution builds and reads consistently.

In this view model's constructor, the auto-download log is fetched with LogType.AutoDownload. The switch on the target view model assigns DeviceType.SLM when the target is an ISlmMeterViewModel. Because the enum members are being renamed, both references stop compiling. I only need to swap each call site to the new name, LogType.Autodownload and DeviceType.Slm, and the logic stays the same. AutomatedDownloadManager's constructor also needs the log-type update. Other uses of these enum members elsewhere still need a search, and so does any place that persists or compares the members by their string name, since a name-based lookup would silently change.

I am leaving DeviceType.HVM200 as it is. Whether it should follow the same casing is unclear, and the enum decides it. The switch keeps its shape. A test should check that an ISlmMeterViewModel target still resolves to the SLM device type, and that the auto-download logger is still obtained for the matching log type.